The spin-to-win wheels (and the other spinner wheels) take a different real-world time to stop depending on the frame rate. On a slow device the spin drags on, and on a fast one it finishes early. The spin should last as long as it does at 60 frames a second on every machine, and the game tests should check that the wheel really spins for that long.

Right now `SpinTheWheel` in every spinner adds a fixed `Time.maximumDeltaTime / 1.5f` to `timer` on each frame, whatever time has passed. The spin's length is therefore a frame count, not a duration. The comments in the Grand and Coupen spinners already note this, and the `time` parameter's summary wrongly calls it seconds. I could switch to plain `Time.deltaTime`, but that would change how long the spin feels compared with the tuned 60 fps behaviour. So I'll multiply the existing step by `60f * Time.deltaTime`. At 60 fps each frame then advances exactly as before, and at other rates the real duration stays the same. The curve evaluation and the final snap to `maxAngle + startAngle` stay as they are. I'll apply this to each spinner class and reword the `time` doc so it no longer claims to be seconds.

In the tests, the result phase of both the spin-and-result scenario and the auto-claim scenario needs a timing check. The test waits up to 25 for `Spintowin_Spinner.Inst`'s private `spinning` flag to turn on, records `Time.time`, waits for the flag to clear, and asserts the elapsed time. The loop runs to 15 × the spin time at roughly 13.3 steps a second, which gives 1.125 × `GameSpinTimer`, read by reflection from the manager. The ±0.1 tolerance covers the last partial frame and any frame-time jitter. This has to happen before the existing wait on `Txt_DROW_TIME`, because the spin is part of the round the test already observes.